Attribute-based member discovery always returns non-public members declared on the type itself, even when the caller passes includePrivateMembers as false. That flag is currently honored only for base types. Callers who ask for public members only should get public members only, so results match what they requested.

Right now the method builds its BindingFlags with DeclaredOnly, Instance, Public and NonPublic every time, then hands those flags to the provider delegate. So the type's own private and protected members are always scanned for TAttribute. The existing comment says includePrivateMembers only passes through to base type lookups, which confirms the inconsistency: the caller's choice is ignored for the declared type itself. The fix is to add NonPublic only when includePrivateMembers is true and to update the comment to match.

I am keeping the same provider call and still passing flags to it, so property and field providers both pick this up. It is worth checking the callers and the base-type recursion to make sure nothing relied on private members being returned by default. A test should take a type with attributed public and private members and check two things: with includePrivateMembers false, only the public ones come back, and with it true, both do.